The virtual POS settings code gets its file paths, default Token and APIAddress, validation messages and property-change name through the Protection.StringDecoder helper. Other parts of the app use their own accessors, such as StringTable.Get and EncryptedStrings.Get. Having several ways to read the same kind of resource makes the code harder to follow and keeps old helpers alive. All of these should use one shared string lookup so the older accessors can be retired. Behaviour must not change: the same settings files, defaults and error texts.

Today this file aliases Strings to Protection.StringDecoder and calls Strings.Decode with integer ids for several things. These are the static SettingsFilePath and ShiftFilePath, the default Token and APIAddress in the constructor, and the four exception messages thrown when Settings.IsEnabled is true and INN, Token, СompanyAddress or СompanyName is empty. The name passed to RaisePropertyChanged after loading also comes from this lookup. The same Decode pattern appears in the report view in this namespace. The sale views call StringTable.Get and EncryptedStrings.Get directly. There is no single way in, and that is the actual problem.

I want one accessor used everywhere. The least disruptive way to do that here is to repoint the Strings alias at the shared lookup class and change the Decode calls to its method. Every call site keeps the short Strings prefix, and each call keeps its integer id. I could instead keep Protection.StringDecoder as a thin wrapper that forwards to the shared lookup. That would leave a second entry point in place, which defeats the purpose, so I am not doing it. The sale views do not use an alias, so they can call the fully qualified class name directly. The other files that still use the older accessors need the same treatment before the old helpers can be deleted.

The main risk is that an id resolves to different text in the shared lookup. A wrong SettingsFilePath or ShiftFilePath would quietly lose saved settings or shift data. A wrong RaisePropertyChanged name would stop bindings from refreshing with no error. Tests should check the resolved paths, the default Token and APIAddress, and the property name raised after loading. They should also check that saving with IsEnabled set and an empty INN still throws the same message, and likewise for the other three fields.